The PPB index-to-address mapping works out how many 64 KB blocks precede the 4 KB sectors with its own size formula, separate from the device's PPB register count. If the two disagree, indexes land on the wrong addresses. The mapping should follow the register count.

PpbAddress currently gets the number of 64 KB blocks as (bytes − 0x20000) / 0x10000. That takes the 128 KB covered by the small sectors off the total size, and the index is then placed at the top or bottom depending on topSectors. PpbRegistersCount(bytes) already says how many PPB registers the part has. Since 32 × 4 KB is 0x20000, taking 32 off that count should give the block count, and it ties the mapping to the same source as the rest of the PPB logic. For plain densities both formulas probably give the same number. If PpbRegistersCount treats some sizes differently, the old formula would drift, so I want one source of truth rather than two parallel derivations. I still need to check what PpbRegistersCount returns for each supported size.

While I'm here I'm tidying the post-program check. The unprotected indexes are worked out once, with none on a ReadFlow, and the VerificationFailed error names the first one. It should behave as before: same error code and same message. Tests should pin PpbAddress at the sector boundary for top and bottom layouts across several densities, and check that the failure message reports the first missed index.